The records page no longer builds against the current core and dialog APIs. The status filter list still uses the old "sent to printer" filter value. The delete and remove-photo confirmations still pass the old danger flag to the dialog service. The page should compile again and behave as before, with the same labels and the same red-styled destructive confirmations.

RecordsViewModel offers a fixed list of status filter options. One entry pairs RecordStatusFilter.SentToPrinter with the label "Sent to printer". The remove-photo and delete-records commands call _dialogs.ConfirmAsync with a danger: true named argument. The filter enum now calls that member Submitted, and ConfirmAsync names its parameter destructive, so both call sites break. The same renames touch the print page's remove-printer confirmation, and ChooseAsync now takes destructiveIndex. I am lining this page up with the new names rather than adding aliases back into the enum or the dialog service. Aliases would keep two vocabularies alive.

The visible label "Sent to printer" stays as it is, because users know it and only the enum member changes. The confirmation text and button captions also stay the same. The only thing that changes is how the destructive styling is requested. Other places in the project that still use SentToPrinter or danger: probably need the same sweep. A test should pin down that choosing "Sent to printer" queries with RecordStatusFilter.Submitted, and that both confirmations are raised as destructive.